The blood requisition form's component list has nothing to look names up from. A nurse can't type part of a blood component or RBC type name and pick from suggestions that also fill in the code. Without that, codes have to be known and typed by hand. The form needs such a look-up so the right code is saved with each row.

This BLL class in Cylaza.Mediware.CAS.Core already reaches the database through DataAccess. It has queries for bags issued to a patient and the like. It has no way to list the blood components or the red cell types. The form's autocomplete fields for component name and type name need a source that gives each entry's name and code. A new handler will turn that into JSON of label and value pairs, so the BLL has to supply the data. I'm adding two small functions. GetBloodComponents reads bcm_code and bcm_desc from component. GetRBCTypes reads bct_code and bct_desc from componenttype.

Both alias their columns to code and name, so the handler can treat the two tables the same way and choose one by the list parameter. I'm ordering by description so the suggestions come out alphabetically. There is no user input in these queries, so plain GetTable is enough. Tests should check that the look-up returns RBC with C01 and Washed with T03. A browser test should pick those entries and confirm the hidden code fields get filled.